Terrain setup in the world creator computes a terrain name string that nothing uses. It adds noise and a compiler warning. It also reads the selected terrain's terrain data just to get a name, which probably fails when that terrain has no data assigned yet. Setup should behave exactly as before, without this leftover work.

In this setup method, a local `str` gets a value in both branches. If a terrain is already selected, it takes the name of that terrain's `terrainData`. Otherwise it is built as "Terrain_" plus the new object's instance ID. After that the method sets `materialType`, `heightmapPixelError` and so on on `this.terrain`, and I need to confirm that nothing further down ever reads `str`. If that holds, the variable is a leftover. The compiler flags it as assigned but never used, and the selected-terrain branch does extra work for no reason. That branch goes through `GetComponent<Terrain>()` a second time and then dereferences `terrainData`, which would throw if the selected terrain has no terrain data yet.

I'm dropping the declaration and both assignments rather than trying to use the name somewhere. Nothing here needs it, and inventing a use would change behaviour. Both branches still assign `this.terrain`, and the else branch still creates the GameObject, collider and Terrain component, so setup itself is unchanged. A test should run setup in both cases, with an existing selected terrain and with none. It should check that `this.terrain` is set, that a new "WorldCreatorTerrain" object is created only when nothing was selected, and that a selected terrain with null `terrainData` no longer throws at this point.